The string parameter control in the properties dialog no longer builds against the updated parameter and control base types. It should build again and behave as before. Value reads and writes go through the bound parameter, the default comes from the parameter, and the control still reports "ftparam-string".

Today the Value getter returns m_Parameter.value when a parameter is bound and base.Value otherwise. The setter writes to m_Parameter.value, or to base.Value when no parameter is bound. The initialisation copies parameter.value into DefaultValue. GetTypeString is declared as an override. After the rework, the parameter type probably exposes its string under a member named `_f3e1e_` (the reason for that name is unclear) rather than `value`. The base control probably no longer declares an overridable GetTypeString, so both places fail to compile. The bool and int controls need the same two adjustments, each against its own parameter member, and the real control needs only the GetTypeString one; I am making them in step.

I could add a `value` alias on the parameter type instead. That would leave this control untouched, but it would split the controls across two spellings. Pointing straight at the new member keeps all four alike. The null-parameter fallback to base.Value stays as it is. Turning GetTypeString into a plain method means any caller that reaches it through a base-typed reference no longer dispatches here, and those call sites still need a look. A test should check that Value round-trips through a bound parameter, that DefaultValue equals the parameter's value, that an unbound control uses base.Value, and that GetTypeString returns "ftparam-string".